When a filter or sort expression passed to the paged list endpoint contains characters such as spaces, quotes, ampersands, plus signs or accented letters, it reaches the upstream ListaSelAll service mangled or split. The Where and Order values must arrive exactly as the caller wrote them.

Right now the method builds the upstream URL by plain string concatenation. It appends startRowIndex and maximumRows, and then adds "&Where=" + Where and "&Order=" + Order whenever those strings are not empty. Nothing escapes them. A Where clause like Nombre = 'A & B' therefore gets cut at the ampersand into a bogus extra parameter. A plus sign is probably read as a space. A '#' truncates the query. Setting WebClient.Encoding to UTF8 only affects how the response is decoded, not the query string.

The fix is to wrap both values in Uri.EscapeDataString before appending them. I prefer it over Uri.EscapeUriString or HttpUtility.UrlEncode because it escapes '&', '=' and '+' and writes spaces as %20. The empty checks stay as they are, so omitted parameters are still left out. The same concatenation pattern sits in many sibling controllers, and each needs the same edit. A test should send a Where containing '&', '+', a quote and an accented character, and confirm the upstream receives it unchanged.